The institute dialog and the related institute pages carry compiler-silencing noise. Null checks are written as comparisons against null! (null with a forgiving operator), and there are redundant casts and throwaway temporaries. This is misleading: it suggests the values can never be null while the code checks for null anyway. It also hides real nullability intent. I want the code to read plainly, with ordinary null checks and no needless casts or locals, and with behavior unchanged.

In the dialog, several guards compare against null! instead of null. These are the checks on Model in OnInitializedAsync, contactCard and data.AttributesWithValues in Confirm, each attributeWithValue.Value, the response before closing MudDialog, and the attributes loop in the grid render fragment. The forgiving operator on a null literal changes nothing at runtime. It only quiets nullable warnings, so the comparison already behaves as a plain null check. Dropping the ! makes the intent honest. In the ParentId branch, the code assigns the result to a temporary se and then copies it into parentInstitute. It also casts data.ParentId with a trailing !, even though the surrounding if already checks ParentId against null. I'll assign the awaited GetById result directly and drop the ! but keep the int cast, because ParentId is probably a nullable int.

The same cleanup applies to the sibling components. The CountEntities helpers cast the awaited GetCount result to int. If the services return int, probably the case, the cast is redundant and can go. I still need to confirm each service's return type, or removing the cast won't compile. Other spots to tidy are the unused result local in GetInstituteTypeCount and the temporaries in the position-user dialog. The AsEnumerable call also goes, which assumes Get already yields something assignable to the declared return type.

I'm deliberately not restructuring anything or changing the order of the early returns. A test should pin down that Confirm still returns early when contactCard or AttributesWithValues is null, skips null attribute values, and closes the dialog only on a non-null response.